Friends cannot really be made between players today. Accepting a friend only adds a name to the accepting player's own list. The other player never learns of it, and no request ever reaches anyone. Players should be able to look each other up, send a friend request that lands in the other player's mailbox, and accept it there. Both should then end up friends, and the requester should get a mail saying so.

The mailbox handler only ever works on the loaded player's own mailbox through Data, and Grant hands out attachments from those messages. Nothing can drop a message into another player's mailbox. The friend handler now needs that for two cases. A friend request must reach the other player, and an acceptance must tell the requester. So I'll give the mailbox handler a Deliver method. It remembers which player was loaded by overriding Load. When the target is the current player it appends to Data directly, so the change lives with the normal save. For anyone else it reads their stored preference, or builds a fresh mailbox with NewData when nothing is stored, appends, and writes it back with WritePreference. Writing the current player's mailbox through preferences as well would probably race with the normal save of Data.

New message ids are one more than the highest existing id, or 1 for an empty list. Each message carries the type, sender, unread flag, timestamp, attachments, and a meta_data entry holding the sender under CommonStrings.RENAME_ME. A test should have ann request bob, then let the server act as bob. Bob should then find a FriendRequest carrying ann's id in his messages. After bob accepts, ann should be able to claim the result from her mailbox and become friends.